The measurement and AI block containers of the DP_11_155C_0501_CSFxx device model (for example meas_nitrate07Container, meas_oxygen08Container, meas_ph03/04/06Container and ai09Container) declare their data object fields inside the same partial files that hold the _Attrs methods. Each field should be declared exactly once per container, outside these attribute files. Every parameter must keep its exact name, type and attribute binding.

Today each container partial opens with a block of public fields: EDDFloatDataObject, EDDEnumerated8/16DataObject, EDDBitEnumerated16DataObject, EDDU8 and EDDU16. The _Attrs methods for those fields sit further down in the same file. The comments on the fields explain the coupling. A field is bound by name to its matching *_Attrs method. Some fields, such as meas_ph04_ph_compensated_unit and meas_oxygen08_oxygen_main_meas, are also reached through string dependency paths like $.Parameters.meas_ph04.meas_ph04_ph_compensated_unit. Renaming one of those breaks the path without any compile error. Mixing declarations with attribute metadata across many hand-edited partials makes it easy for the two to drift apart. It probably also leads to duplicate members once the fields are declared in one central place. So in each file I drop the field block and keep the _Attrs methods and their slot, index and access comments as they are.

The main risk is that a field ends up missing or renamed in the other partial part. In that case the matching _Attrs metadata, or a dependency path, quietly detaches. That part still needs a check for each container, including the other files touched alongside these. The warnings in the removed doc comments are worth keeping near wherever the fields now live. A reflection test should pin this down. For every static *_Attrs method in each container, it should check that a public field with the same name prefix and the expected EDD type exists. It should also check that every dependency path resolves.